Clicking hyperlinks in the views, including the smartcard SDK download link, opens nothing when the app runs on a runtime where process start does not use the shell by default. Opening an exported file fails the same way. Links and files should open in their default handlers, as they did before.

Both handlers here pass a plain string to `Process.Start(string)`. One passes `e.Uri`; the other passes the `SmartcardSDKDownloadPage` resource cast to `Uri`. The comment itself says this relies on .NET Framework defaults, where shell execute is on. On .NET Core and later, `UseShellExecute` defaults to false. The runtime then tries to run the URI as an executable and throws. The surrounding `catch (Exception)` swallows the error, so the click silently does nothing. I will build a `ProcessStartInfo` with `UseShellExecute = true` instead of hard-coding a browser or shelling out through `cmd start`. That keeps the system's own default-handler behaviour for any scheme or file type. The comment about Framework defaults becomes stale and probably wants rewording.

A missing resource or a failed cast still throws before the launch and is still ignored. The same pattern appears in other views. One link there is resolved through `ResourceLookup`, and the export path opens the saved file. Both need the same explicit flag. Other `Process.Start` call sites are worth a search too. Automated tests are awkward here, so a check should at least confirm that each call site sets shell execute and that a link click actually reaches the default browser.